When a diagnostic export is saved and loaded back for comparison, some sections do not come back under the name the compare view uses to pick the matching plugin. A file holding only the Events or only the Schedules section fails to select the plugin it belongs to, and other sections (Job Codes, the video settings) are written under element names that do not turn back into their display names. Every exported section should reload under the exact name of its plugin so the compare works for each one.

The export writes each section as an XML element named after the plugin's ExportableName with spaces replaced by underscores, and loading reverses that by turning underscores back into spaces. This only works if the name, once underscored, is a legal element name and holds no underscore of its own. Some sections break this. The Job Codes export writes an element literally called JOBCODES_EXPORT_XML_HEADER, which comes back as a resource-key-looking string rather than "Job Codes". The video settings name holds commas, so it has to pass through XmlConvert.EncodeLocalName, and the encoded form does not decode back to the display name. The Events and Schedules names probably differ from what the compare selects in the same way. I am fixing the names at their source so they satisfy the round trip, rather than adding encode and decode steps on both sides. That lets the video export drop EncodeLocalName and use the plain replacement, and the Job Codes tests now look for "Job_Codes".

A test has to pin this down for every exportable plugin, not just the ones I touch. I will find the plugins the same way the tab does, by loading each JALREVEX.Plugins.*.dll next to the test binary and keeping the public, non-abstract types that implement IExportable. Assemblies that only partly load still need their loadable types kept. I also add the terminal information header from DiagnosticResource.

For each name the test checks that XmlConvert.VerifyName accepts the underscored form and that swapping underscores back gives the name unchanged. That rules out commas, leading digits and stray underscores. It also asserts that "Event Settings" and "Schedule" are present, since those are the names a lone Events or Schedules file must select.